The host's "click <text>" command only finds buttons, toggles and selection cells by their drawn text. Buttons drawn with art only and no text, such as the inventory options button, cannot be clicked from scripts or tests. I want these to be clickable by the name of their background texture, so the game can be driven end to end.

Right now `click` walks `GuiHost.Drawn` and skips Texture and Label records. It then needs a non-null `Text` equal to the argument, ignoring case. An image-only button has null or empty text, so it never matches. The only way to reach it would be to click raw coordinates, which breaks as soon as the layout moves. The record already carries `TextureName`. So I'll compare the argument against `Text` when it has content and against `TextureName` when `Text` is null or empty.

I'm deliberately not matching texture names on buttons that have text. That keeps "Start new game" from also matching whatever its background art is called. A text label still takes priority, and `IsNullOrEmpty` covers the null case the old check guarded. If `TextureName` is also null, `Equals` just returns false. The first match still wins.

A test should click a text button, which the new start test does. It should also click an art-only button by its texture name, e.g. "inventory_options", probably after `TestHost.newGame()`.